The generated controllers in the AlneDex.ManagementConsole.Mvc.Jobs.Controllers.Generated namespace import many namespaces they never use. These include logging, metadata, authentication, navigation, security, self-monitoring models and common management console controllers. The clutter hides real dependencies, adds compiler and IDE noise, and ties the Jobs project to assemblies it may not need. Trim each file's imports down to what it actually uses, without changing behaviour.

This controller file pulls in namespaces such as Fenlalio.CommonLibrary.Common.Contracts, Logging, Metadata, MvcLib.Common, Properties.Enums, Properties.SearchObjects, MvcLib.Authentication, MvcLib.Navigation, MvcLib.Security, MvcBase.Selfmonitoring.Models and ManagementConsole.Mvc.Common.Controllers. None of these appear to be referenced by the class body. The imports it does rely on are Common, Exceptions, Helpers, MvcLib.Controllers, the ViewElements family, Expressions, MvcLib.Helpers, TreeModel, MvcBase.ViewElements and the generated Jobs models, and those stay. The sibling generated controllers in the same namespace carry the same kind of leftover imports, so I am cleaning them in one pass rather than file by file.

The risk lies in extension methods and type names that resolve only through a using. Removing a namespace that supplies an extension method or an attribute would break the build, or could silently bind to a different overload. So I rely on the compiler's unused-using analysis rather than eyeballing, and I rebuild after each file. I need to check whether these files are regenerated from a template. If they are, the template probably needs the same trimming or the imports will come back. There is no runtime behaviour to test. A clean build with no new warnings, plus the existing Jobs controller tests still passing, is the check that matters.